Nothing today checks that the multiplayer tutorial duel on Track1 actually races the ghost recording that ships with the game. If the ghost fails to load, or stands still once the race starts, the tutorial opponent breaks silently. I want that flow covered so it cannot regress unnoticed.

The duel tests elsewhere only use the tutorial ghost's 45-second time, now including the win screen's "30:00" and "45:00" labels. They never look at the ghost on the track. This class already asserts that no exception mentions "Ghost", but not in the tutorial multiplayer setup. So I'll add a case that sets PlayerData.Instance.TutorialMultiplayerState to InProgress and MultiplayerGame to true, then places Track1 through RaceTests.PlaceTrack. I'm using RaceTests.LoadConfigs rather than this class's own LoadConfigs, which probably does something different; that's worth a quick check.

After three frames the test should assert that game.IsNetworkRace is true. It should also find the GhostPlayer and check that its DataBundleList holds 91 bundles, which proves the shipped recording loaded. Then it reaches "Start", runs ten 0.1 s frames, and takes a zero-delta frame so positions settle. At that point the bike's x should equal 5 times RaceTimer's global time, to three decimal places. That pins playback to the race clock rather than just checking that the ghost exists. Finally, no exception stack trace may mention "Ghost".